The patients app's fragment presenter only handles the empty screen and the home, patients-list and orders-list back-stack logic when the START_PATH_ONLY symbol is undefined. In a start-path build, these paths are compiled out. An empty screen that cannot go back then stacks like any other fragment, and the list screens lose their back-stack handling. The presenter should behave the same in every build.

Right now the presenter wraps three things in START_PATH_ONLY guards: the EmptyScreen using, the EmptyScreenView clause in the root-fragment check, and the whole block for HomeView, PatientsListView and OrdersListView. So whether a non-back-navigable empty screen is treated like an IRootFragment depends on a build symbol. I want the presenter to be independent of that symbol and always apply both branches. Part of the reason is that the patients app now owns its own empty-screen view under Dorsaro.Droid.Patients.Views.EmptyScreen. The common project only supplies a shared view manager that inflates the empty-screen layout and calls OnNavigatedTo on resume. The import therefore points at the patients namespace and the guard is no longer needed.

I'm dropping the conditionals rather than defining the symbol differently per build, because the guarded code now compiles against types this app owns. The root check becomes a single condition. It matches IRootFragment, or EmptyScreenView with CanGoBack false, or a request whose PresentationValues contain "IsFromPushNotification". AddToBackStack(fragmentName) stays where it is. I still need to confirm that the patients EmptyScreenView exposes CanGoBack and that nothing else references the old common namespace. A test should pin down two things. An empty screen with CanGoBack false is handled like a root fragment. Showing HomeView or the list views goes through their back-stack handling.